The mesh-building code in ShellGenerator is hard to read because its local variables carry generic names such as list, list2, array, array2, array3 and dictionary. This matters most in MergeDuplicateVertices, where several parallel collections (original points, unique points, an old-to-new index map, first-occurrence indices) sit next to each other. With those names it is easy to confuse which collection is indexed by which index. I want the locals in the cap-mesh builder and the duplicate-vertex merge to have names that say what they hold, with no change in behaviour, so the code can be reviewed and maintained safely.

Two spots need attention. The method that builds a cap mesh from a Tess gets the points from ToPoints and the triangles from GetTriangleIndices, then wraps them in a MeshData2, and its two locals are just list and list2. MergeDuplicateVertices is the denser one. It copies the mesh points into an array and walks them once. A dictionary maps each distinct Point3 to its new index, and a list records the original index where each distinct point first appears. An int array maps every old index to its new one. From the first-occurrence list it builds the compacted point array. Then it rewrites every triangle's V1, V2 and V3 through the index map and puts the new triangles and points back into the mesh.

The problem is only readability. Nothing says that "array2" is the old-to-new map or that "list" holds original indices rather than points. The two integer spaces, original and compacted, are exactly what gets mixed up when someone edits this later. I'll rename by role. The mesh points become points and the dictionary becomes newIndexOf. The first-occurrence list becomes firstOccurrences, the map becomes indexMap, the compacted array becomes uniquePoints, and both triangle lists become triangles. In the cap builder, points and triangles also match the MeshData2 constructor arguments.

I'm keeping this to renames and not restructuring the loops. The existing comment warns that the copied triangle list shares its TriangleIndices objects with the mesh and that they are modified in place. The remap reads each index from the mesh's triangles and writes it through the copy, which is the same object. So any change to the order of reads and writes could change results. A pure rename leaves that order, the loop bounds and the Clear/AddRange sequence exactly as they are. Reworking the aliasing would be a behavioural change and belongs in its own change. The comment stays, since it still describes the code correctly under the new names.

These are all method locals, so nothing outside the two methods refers to them. The method signatures, the early return of an empty MeshData2, and GetTriangleIndices itself all stay the same. I only need to check that no new name shadows a field or parameter. offset, tess, flip, z and mesh are the names already in scope, and none of them collides.

A test should show that the output is unchanged. A good case is a small mesh with repeated Point3 values. After the merge, the unique points should appear in first-occurrence order and each triangle's indices should point at the matching unique point. A mesh with no duplicates should come back with the same points and the same triangle indices. The cap builder should still return the same points and triangles for a given tessellation, with and without flip.